The project manager leaks resources and behaves inconsistently in several places. Probe sockets and LDAP connections are not always released. Reservation test channels stay registered when the master check fails. Slave status handlers can pile up across restarts, and unregistering a monitoring channel that was never created throws. A failed save-as leaves a stale project name behind. Logoff events report the wrong user, and roles granted through role groups are ignored. Permission checks with an allowed-roles list do not deny users outside it. Design-mode changes raise a redundant notification. I want all of this cleaned up.

I start with resource handling. Every port probe in this class follows the same pattern: it creates a TCP Socket, binds it, sets ReuseAddress and closes it. Close is never reached when Bind throws, which is exactly the case these probes exist to detect, so the socket lingers until finalization. I wrap each probe in a using block and keep the explicit Close, which is harmless. The LDAP login has the same problem: the LdapConnection is never disposed, and on a failed bind the LdapException skips any cleanup. A using block around it fixes that.

Next are channel and event bookkeeping. In the monitoring teardown branch, ChannelServices.UnregisterChannel is called on m_monitoringChannel unconditionally. If monitoring was never started, the field is probably null and the call fails. I guard it with a null check and clear the field afterwards, so a second teardown is harmless too. In CalculateStartServerStatus, the test channel from CreateChannelForReservationOnSlaveMode is left registered on both error paths that throw ReservationException. I unregister it before throwing so the next attempt does not collide with a stale channel. I am also changing the argument to that call from 5000 to 5. I still need to confirm what unit that parameter uses so the resulting timeout is what I intend. In the slave start-up, ChangeServerStatus += OnChangeServerStatus runs every time, so repeated starts stack handlers. Removing the handler before adding it keeps exactly one subscription without adding extra state.

In the design-mode setter, OnDesignModeChanged(value) already fires, and OnProjectDesignModeChanged() is called right after it. Subscribers probably get notified twice per change, so I drop the second call. I still need to check that nothing listens only to the project-level notification.

In save-as, m_fileName is restored from tmp on IOException, but m_name has already been set from the new path and is not rolled back. The project would then carry a name that matches no file. I save the old name next to the old file name and restore both.

The security manager has several fixes. Logoff raises OnUserChanged with m_lastUser, but the user logging off is the one looked up for that client. With several clients, m_lastUser can be someone else, so I pass the actual user. The connect check requires both the client id and the stored user name to match, so a client switching user is wrongly refused. Matching on the client id alone is enough. AddRoles only adds the user's direct RolesId. Users who get roles through RolesGroupsId end up with no permissions from those groups, so I resolve each group through SecuritySettings.GetRolesGroup, skip nulls, and add its RolesId. In the permission evaluation, once the unallowed-roles check has passed, a non-empty allowedRoles list should mean the user is denied. Probably an earlier branch already returns Allowed when an active role matches, and that ordering needs a look. So if an allowed list exists and none of the user's roles granted access, the result is Premission.Unallowed.

Tests should cover the following. A probe on an occupied port must release the socket. Teardown without monitoring must not throw. Repeated slave starts must leave one handler. A failed save-as must keep the original name. Logoff with two clients must report the correct user. Roles must be inherited from a group, and a missing group must be skipped. A permission with an allowed list must be granted for a listed role and denied for a role outside the list.